The update helper in Norbezo.Utils is hard to read because of unclear local names. There is a StringBuilder called `st`, a lambda parameter misspelled `progess`, an exe filename held in `exe_d`, and a one-use `exists` flag. Whoever maintains the update and shortcut logic has to puzzle out what each name means. The goal is to tidy these names and drop the needless temporary so the code says what it does. Update checks, logging and shortcut creation must behave exactly as they do now.

The update routine builds a log message in a StringBuilder named `st` and passes `mgr.UpdateApp` a progress callback whose parameter is spelled `progess`. On a null release it appends "No updates were found." and logs nothing, as its own comment says. Otherwise it appends the installed version and "Update completed...", calls `CreateAppDataShortCut`, and logs the builder through `LogManager`'s `Error`. `CreateAppDataShortCut` builds the exe name in `exe_d` and combines it into a target under the "app-" version folder. It then stores `File.Exists(shortcutPath)` in `exists` and checks that flag only once, to delete any old shortcut.

The issue is readability, not behaviour, so this is a rename only. I rename `st` to `message` because it is the text being logged, fix the spelling to `progress`, and rename `exe_d` to `exeName`. `exists` is used once right after it is set, so I call `File.Exists` directly in the if-condition. No other code can observe that local. I keep logging at `Error` level, the null-release path, and the target path built by concatenation, even though those could be argued separately. Changing any of them would alter output or behaviour in what should be a pure cleanup. The nearby translation-parsing helper in the same namespace gets the same kind of descriptive renames.

Since observable behaviour should not change, existing checks are the right measure. A test should pin the shortcut target for root "C:\R", version 1.2.3 and package "Foo" as "C:\R\app-1.2.3\Foo.exe". It should also confirm that a pre-existing .lnk is still replaced, and that a null release leaves the shortcut untouched.